In the contract hold-order total monitor, and in the related monitor grids, each poll reply reloads the grid. Afterwards the selection and current row are not kept; the code tries to restore them by looking up an account column that these grids probably do not have. Newly created rows may also not take the configured grid cell font. Users should keep their current row across refreshes and see a consistent font.

When a reply comes in, the refresh code finds the row index it means to keep. It marks that row as selected, scrolls it into view and then sets view_main.CurrentCell to that row's cell keyed by MyKeys.OnLineAccount_account. This form shows contract hold-order totals, so an account column is probably not among its columns. If so, the lookup throws, the surrounding catch swallows it, and the current cell ends up wherever the rebind left it. The fix is to key the cell on a column this grid actually has, DataPacket_rsp_contractholdordertotalmonitor_ctname. The sibling monitors have the same pattern and each switches to its own drcode key. While in the grid setup, I also set the font on RowTemplate.DefaultCellStyle to the same font that RowsDefaultCellStyle already gets, so template-created rows match.

Rather than drop the CurrentCell assignment, I keep it, because setting Selected alone does not move the current cell. The test sets the current cell to row 1's "ctname" and waits until DataSource changes from the first poll. It then asserts that CurrentCell.RowIndex is still 1 and that clicking b_monitor stops polling.